The migrated-database tests leave three results unchecked: whether the administrator user stays active, whether a header account's opening month carries the opening balances of all its accounts, and whether an inventoried item keeps its default buy location. Any of these could go wrong in the upgrade and no test would notice. I want the existing migration tests to pin down these three outcomes, so a regression here fails the suite instead of reaching someone's upgraded company file.

The existing facts read values from the migrated database through _migrated.Scalar. They already check the user count, but not whether either user is active. They check the current year earnings account's July 2016 activity, but nothing about a header account's register. For inventory they check the item name and the transactions, but not the default buy location on InventoriedItem. Those gaps matter because each value depends on more than a plain row copy. An administrator migrated as inactive could not log in. A header account's opening adjustment has to add up its child accounts' balances. A buy location is a reference that has to resolve to the right row. The migration code for each of these probably deserves a look alongside the tests.

I am adding assertions to the existing facts instead of writing new ones. They share the same migrated fixture, and the checks sit with the related ones for users, registers and inventory. The expected values have to match the fixture data. The admin row is picked by IsAdministrator = 1 and IsActive should be true. AccountId 2's Adjustment for Year 2015, Month 6 should be -990m. ItemId 2 should have DefaultBuyLocationId 2. Because Scalar returns an object, each expected literal must have the right type (bool, decimal, int), or Assert.Equal fails on type alone. I will check those column types before relying on the assertions.